The ICP and SVD code in icpUI has leftover clutter. FindE builds a per-point distance array that nothing ever reads, some arrays are allocated only to be overwritten right away, and the constructor's init loop hard-codes 1000 rather than following the array it fills. The code should be tidied with no change in behaviour.

In Icp2, FindE allocates DC of size n2 and fills each slot with the same Euclidean distance it adds to E. The doc comment mentions DC, but nothing reads it once the method returns. I drop the array, its assignment and the sentence in the summary, and keep the E accumulation exactly as it is. In the nearest-neighbour routine, clo starts as a new three-element array. It is probably reassigned from the KD lookup before any read, so I declare it without initialising it. I still need to check that no path reads clo before it is assigned, or the compiler will reject the code. The Svd constructor has the same pattern: evHtH is allocated and then replaced by the result of Eigenvalues.

The constructor loop that sets closest to -1 uses the literal 1000, which repeats the allocation size. I bound it by closest.Length so the two cannot drift apart. Results should stay identical. A test that runs ICP on a fixed cloud and checks that E and the transforms match the previous values would confirm this.